Under Mono, the print dialog closes as soon as Print is clicked, even if the custom page range is invalid. The warning shows, but printing goes on anyway. The dialog should stay open on an invalid range, as it does on .NET, so the user can fix the pages.

The comment being removed says ButtonPrint has DialogResult OK. The click handler checks the custom range against minPage and maxPage. If the range is out of bounds, it warns, sets Me.DialogResult to None and returns, and it leaves FromPage and ToPage untouched. On .NET, resetting DialogResult to None inside the handler keeps the form open. Under Mono, the button's preset OK result probably closes the dialog right away, before the reset can take effect. So the reset does nothing and the dialog returns OK with stale settings.

The fix is to stop relying on the button's DialogResult. I set Me.DialogResult to OK myself, only at the end of the handler, after MyPrinterSettings.FromPage and ToPage are assigned. The invalid path keeps setting None and returning early, which is harmless. I also need to clear the DialogResult property on ButtonPrint in the designer code. Otherwise Mono still closes the dialog early. I'll update the comment too. A test should check that an out-of-range entry keeps the dialog open with FromPage and ToPage unchanged, and that a valid range closes it with OK.